In the presentation composer, the slide type dropdown shows raw English enum names such as "Image" instead of the German labels like "Bild" that the rest of the German interface uses. The list should show German labels so users can read it.

The composer builds the `kind` ComboBox as a plain drop-down list holding `SlideKind` values. The German text is probably meant to come from the ComboBox's formatting hook, a `Format` handler that maps each value to a label. WinForms only raises that hook when `FormattingEnabled` is true. So the control falls back to `ToString()` and shows "Image". I want to set `FormattingEnabled = true` in the existing initializer. That keeps the enum values as the items, so any code that reads `SelectedItem` as a `SlideKind` keeps working. Filling the list with German strings instead would break that code and force it to parse text back into enum values. I still need to check that the `Format` handler exists and covers every `SlideKind`.

The test builds `PresentationComposerForm(null)`, finds the single ComboBox and asserts that `GetItemText(SlideKind.Image)` returns "Bild". That pins the behaviour without showing the form. Alongside this, `PresenterForm` gets a "Zusammenstellen" button that opens the composer on `contentRoot`. When the dialog closes with OK, it loads `PreviewPath`.